The peak-irradiance plot window names its radial irradiance parameters EsChange and EsOneNull. These names say nothing about what the arrays hold, and a reader has to go back to the doc comment to learn which one is the input profile and which is the output. The same unclear naming runs through the caller and other nearby code. I want each parameter name to state its meaning (input or output irradiance against radius) so the plotting code can be read without guessing. Behaviour must stay exactly the same.

The peak_I_versus_distance constructor takes two radial irradiance arrays, EsChange and EsOneNull. The doc comment says EsOneNull is the input and EsChange is the output, each running from the centre out to Max_Radius. The body resamples each array to its own length and plots them together on pictureBox_Radial, input in blue and output in red. The names look like leftovers and do not say what they mean. The parameter order makes this worse: output comes before input, so a caller can easily swap them. The caller's button_Peak_I_Click builds its locals under the same names, and elsewhere names like Av_I, which actually holds I plus Isat, and fieldFile mislead in the same way.

I will rename the parameters to outputIVersusRadius and inputIVersusRadius and update the doc comment and the two Resample calls to match. I am keeping the parameter order rather than reordering it. Reordering would read better, but it changes the positional contract, and any call site I miss would then silently swap the curves. That is too much risk for a change that only renames.

In the caller I will rename the locals in button_Peak_I_Click to match. I will also fix Av_I, fieldFile and a stray double semicolon there. I still need to check that no other call site passes these arrays in a different order. Since behaviour should not change, the check is that the radial plot still shows the input curve in blue and the output curve in red, and that the on-axis plot is unchanged.